Reference validation in the Excel model reports some objects more than once and removes the wrong entries from the lookup when an object fails. Objects of derived types get pulled into their base type's check. Separated multi-reference values also fail when there are spaces around the separator. Each object should be validated exactly once, and its own entry should be removed on failure. Lists like "A; B" should resolve.

ValidateType currently builds its subset with type.IsInstanceOfType. As the comment says, that also matches subclasses, so when both a base type and a derived type are validated, a derived object is checked twice. It may also be checked against the base type's configuration. When an object fails, the code removes it by name from objects[config.ConfiguredType]. For a derived object handled under the base configuration, that is the base type's bucket rather than the object's own. As a result, a base-type entry with the same name can become unresolvable, while the failed derived object stays resolvable. Filtering on an exact match, obj.GetType() == type, means each object is handled once, under its own type. Removing from objects[obj.GetType()] then always targets the correct dictionary. I still need to check that every concrete type has its own configuration, so that no object ends up unvalidated.

Separately, splitting a reference on ReferencesSeparator keeps any surrounding whitespace, so "A; B" looks up " B" and fails. I trim each part before calling ValidateReference. The name passed for messages is still the untrimmed full reference. Tests should cover a derived object that is reported once, removal of a failed object from its own type's bucket, and separator lists with spaces.